Domination map generation ignores the size of the per-team starting capture point counts. Any nonzero value makes every set of that type start owned, instead of only that many sets. The map radius also ignores how many points of each type there are. Rules authors need owned-set counts honoured and map area to grow with the number of points.

Right now, when a set of capture points is placed, each point gets a team if startingCpCounts[setCpType] is above zero and -1 otherwise. The owner is (team + i) % mapRules.Teams, where team comes from the closest spawn point to the first location. The count is never decremented, so it behaves as a flag and every set of that type starts owned. I want each owned set to use up one of the count. After placing a set's points, if the count is still positive I decrement it. Once it reaches zero, later sets come out neutral. The check stays at "> 0", so a zero count keeps everything neutral as before. I should confirm that startingCpCounts is a working copy and not the serialized rules array, since mutating it would otherwise change the rules. The doc comment on StartingCapturePointTypeCountsPerTeam needs to say this.

The radius calculation adds each type's AreaExpand only once, whatever the count. I'll multiply it by cpCounts[i] so the disc area scales with the number of points, and update the AreaExpand doc comment to match. Tests should cover two things. First, with a count of one and two or more sets, only the first set is owned. Second, the computed radius grows with point count: for example, a total area of 314.16 gives radius 10.